In the SMS window, if a low row (such as the fourth message) is selected in the Inbox and I then switch to a shorter folder like Sent Items, clicking a message there does not show it. The message text box should show whichever message I click, whatever was selected in the previous folder.

The test drives the bug. It seeds four Inbox messages and one Sent message, selects row 3, switches with flexButtonSentItems, and fires a left mouse down on the grid at the bounds of row 0. After that, txtMessage should read "sent". I still need to read the grid's mouse-down handler in FrmSMS and the folder-switch path. My guess is that the selected-row index from the Inbox outlives the reload. Row 3 does not exist in a one-row list, so the click handler probably looks up or compares against that old index, or throws, or returns early, and the clicked message never loads.

I can fix this in two places: reset or clamp the stored selection when the folder changes, or have the click handler work out the row from the click point rather than trusting the old state. I lean toward resolving the click from the hit position and also clearing the old selection on reload, so neither path can point past the new row count. In the test I call the protected OnMouseDown by reflection, because that is how a real click reaches the handler, which is why it imports System.Reflection.